When a hand animation is interrupted, the hand can be left broken. The running sequence is killed without its completion callbacks, so the layout group can stay disabled and the battle state manager can stay stuck in its animation state. Cards then stop re-laying out, and later state-driven updates may be held back. Interrupting an animation should leave the hand and the state manager as they would be after a normal finish.

KillSeqSafe calls _seq.Kill(false), which skips OnComplete on purpose. The existing comment says this means the layout and state restore done in OnComplete never run. The method then resets the card transforms and sets _isAnimating to false. It never turns layoutGroup back on, even when disableLayoutWhileAnimating had switched it off. It also never calls EndAnimationState, so the _stateManager side of BeginAnimation is left open. After one interrupted play or draw, the hand can end up with a dead layout and a state manager that still thinks an animation is in progress.

I do not want to run the completion callbacks through Kill(true), because that would also fire all the other OnComplete side effects midway through. Instead I record whether the layout was enabled when BeginAnimationState runs. In KillSeqSafe, only if we were actually animating, I restore the layout to that value and call EndAnimationState. The wasAnimating guard matters because KillSeqSafe is probably also called defensively when nothing is running. Without the guard it would end state-manager animations that never started, or flip the layout on when it should stay off. Restoring the saved value rather than forcing it to true respects a layout that was disabled on purpose.

A test should interrupt an animation and check two things: the layout is restored to its earlier enabled state, and the state manager's animation has ended. It should also check that calling KillSeqSafe while idle changes neither.